The series window no longer compiles against the current enum definitions. It still refers to the old names for the Log-Pearson III probability fit, for the drop-down column type of the series grid, and for the context-menu kinds. Those names do not match what the enums define now. As a result, the Log-Pearson III fit menu item, the open-files drop-down in column 7 and saving edits made through the grid's context menu cannot work. Bring the form in line so it builds and these features behave as before.

In frmSeries three places name enum members that the current types probably no longer have. The mnuCalcProbLogPearson branch passes enumProbFit.LogPearsonIII to ComputeProbFit. The grid setup marks column 7 as DGVEditor.enumColumnTypes.DropDown_List, listing the open files. The AfterContextMenu handler selects on DateCell, LinkCell and TextCell. The graph-settings loader has the same kind of drift (Centered, BothAxes, Automatic becoming Center, Both, Auto), so this looks like a general renaming of members, not a local bug. I will use the names the enums define now: LogPearson3 and ComboBox. I will not add aliases to the enums. Aliases would keep two names for one value and hide the next drift.

The context-menu case needs more thought than a rename. The old case tested for cell kinds, but ContextMenuEventArgs.ContextMenuTypeEnum probably describes the action the user picked. The handler's job is to call SaveGrid for each selected cell after an edit. So the case should list the actions that change cell contents: Fill, Cut, Paste, Delete, Undo, Replace, Add, Multiply and Series. Copy and other read-only actions should stay out so they cause no saves. I still need to check the enum for any other action that changes values.

Edge cases: the comment notes SaveGrid runs once per selected cell with that cell made current, so a multi-cell Paste or Fill saves every cell. That loop stays as it is. The ComboBox column must still get _Files as its item list. A test should pick Log-Pearson III and see the " - Log-Pearson III Fit" label. It should paste into several cells and check that each series is updated. It should also confirm that column 7 offers the open files.